The fake camera's gain and gamma controls are built without the preview control that its exposure control already gets, so adjusting them probably does not reach the running preview the way exposure changes do. The fake exposure control also does not state what unit its raw value is in. Gain, gamma and exposure should each apply to the preview, and exposure should be read correctly in milliseconds. This matters because the fake camera drives end-to-end tests and demos that check frames follow their controls.

Today the fake camera sets up exposure as an ExposureDoublePropertyControl around a DoublePropertyControl over a MockFloatFeature, with previewControl passed and DisplayScaling of 0.001. The wrapper is given nothing else, so it has to guess what the raw number means. Gain is an IntPropertyControl over a FakeIntFeature from 0 to 500, defaulting to 100 as GrabFrame's unity point. Gamma is a logarithmic DoublePropertyControl from 0.1 to 2.0, defaulting to 1, which GrabFrame treats as no gamma. Neither gain nor gamma is given previewControl, so their changes are probably not routed the way exposure's are.

The fix is to pass previewControl as the third constructor argument to both, matching the exposure's inner control, and to tell the exposure wrapper its raw value is RawExposureValueType.MilliSeconds with a 0.001 scale. That scale is consistent with the DisplayScaling already on the inner control. I need to confirm the wrapper's constructor takes those two arguments; it probably changes elsewhere alongside this. Putting a preview hook into GrabFrame for each setting would duplicate what the property controls are already built to do. The defaults stay as they are, so an untouched preview still renders at unity gain and no gamma.

Tests should open a fake device through its enumerator and start the preview. They should then raise gain and check that the mean of later frames goes up, and set ExposureMs and check that the brightness changes in the expected direction. Frames still in the pipeline have to be skipped before measuring, so old settings do not mask the change.